The LabJack direction enum's members are being renamed from all-caps to Pascal case (Output instead of OUTPUT). Callers in the XCRX view model still use the old spelling and will stop compiling. Update them so the project builds and the normally-off and normally-on DIOs are still set up as outputs.

After CheckSettings, this view model sets its DIOs to their standard state. Each of dio_normally_off and dio_normally_on is handled only when it is not LabJackT4.DIO._None. The code calls labJackHelper.ConfigureDigitalIO with LabJackInterface.DIRECTION.OUTPUT and then writes false with WriteDigitalIO. DIRECTION is moving to the Pascal-case naming used elsewhere in C#, so OUTPUT becomes Output and these references no longer resolve. I could add an alias member to keep the old name. That would leave two spellings of the same value, so I'm renaming the references at the call sites.

The behaviour must not change. The same two pins get configured as outputs and driven false, and the _None guards stay as they are. Other places in the project that use DIRECTION probably need the same rename, so I'll search for OUTPUT and INPUT. A build is the main check. A test could also assert that ConfigureDigitalIO still receives the output direction for both DIOs.